The transfers page script is cluttered with noise that makes it harder to read and review. It has casts on prefab instantiation that add nothing, lambdas that spell out their parameter types in full, an explicit generic argument on a LINQ call, and a float cast in the scroll-grid arithmetic that makes no difference. I want this noise removed so the favourites, transfer list, negotiations and bidder code reads cleanly. Behaviour must stay exactly the same. The same rows should appear, the bids should sync the same way, and the scrollbar step should be unchanged.

The transfers page builds several kinds of row. There are favourite lots, common transfer lots, negotiation rows for active bids, and bidder entries. Each row is made by calling Instantiate on a prefab field: footballerPrefFavourite, footballerPref or bidderPref. The result is then cast with `as UIFootballerTransfer` or `as UIBidder`. The negotiation sync first removes rows whose lot is no longer in TransferLotsBid, then updates or creates a row for each remaining bid. It does this with LINQ calls whose lambdas state their parameter types in full, such as `(KeyValuePair<long, TransferLot> l)` and `(UIFootballerTransfer n)`. One ElementAt call also carries an explicit `<KeyValuePair<long, TransferLot>>` type argument, while the calls next to it do not. gridVal divides 1 by pageSize times one minus the scrollbar's barSize, and casts pageSize to float first.

None of this changes behaviour. It is just noise. If the prefab fields are declared as the component types, Unity's generic Instantiate returns that type directly, so the `as` casts are no-ops. The type inference from TransferLotsBid and negotiations already fixes the lambda parameter types and the ElementAt argument. In gridVal, the right-hand factor is a float expression, so pageSize is promoted whether or not it is cast.

My plan is to drop each of these and keep the surrounding logic exactly as it is. The one thing I must check before removing the casts is the declared type of footballerPrefFavourite, footballerPref and bidderPref. If any of them is typed as a plain Object or GameObject, the non-generic overload is chosen and the code stops compiling without the cast. In that case I would leave that cast in place rather than change the field type as part of a cleanup. The same goes for pageSize: I expect it is an integer, and dropping the cast only holds if the multiplication stays a float multiplication. Since barSize takes part in a float subtraction, it does.

I am not reworking the negotiation loop, even though the existing comment notes that repeated ElementAt calls walk the dictionary and cost roughly quadratic time in the number of bids. Caching the pair or iterating the dictionary directly would change the structure of the loop. That is a separate piece of work with its own risk, and mixing it into a no-behaviour-change tidy-up would make this harder to review. The reverse removal loop, its index handling and the Destroy plus RemoveAt pairing all stay as they are.

Edge cases are mostly about keeping semantics identical. An `as` cast returns null on a type mismatch, whereas the generic Instantiate call is type-checked at compile time. So the only visible difference would be a compile error, not a silent change at runtime. The lambdas still capture `i` and `j` the same way. Where the inferred type of `i` comes from is unchanged, so nothing about closure capture shifts. No other file needs edits, assuming the prefab field types line up.

To verify, the project should compile cleanly with no new warnings. Opening the transfers page should still fill the favourites grid and the transfer grid. Placing, winning and losing bids should still add, refresh and remove negotiation rows correctly. gridVal should return the same value for a given pageSize and barSize, which a small check comparing it against the hand-computed expression can pin down.